cAccess cannot be built without a title, so callers cannot make an empty instance and fill it in afterwards. The copy-style constructor also has no way to carry a step increment, to bind the copy to a member under a different name, or to give it a default value. Callers need all three when they derive one access descriptor from another, without hand-editing the copy after it is built.

Today cAccess offers only constructors that take arguments. The one that works from an existing source copies its fields inside a With block: EnumTable entries are cloned, and Work is taken from the argument when it is set, otherwise from the source. The class has no Step field at all. Name and Value can only come from the source or from the earlier optional parameters. I will add a public Step field typed Object, because step increments may be integers or doubles, and an empty Public Sub New() so the class can be built without arguments.

On the copying constructor I will append Step, Code and Default as trailing optional parameters. Appending keeps positional calls that work today valid. Code overrides Me.Name, Default overrides Me.Value, and Step falls back to the source's .Step when no argument is given. Each one follows the existing iif(IsObject(...)) pattern. I bracket [Step] and [Default] because both collide with keywords. The Code and Default overrides run after the earlier assignments, so they win.

Tests should pin three things. Omitting all three new arguments leaves Name and Value as they were assigned before and copies Step from the source. Passing them overrides each one. The parameterless constructor yields an object with Nothing for Step.